The controller actions for mobile load, JazzCash, scratch cards, SIM cards and other purchases accept and return records for anyone who calls them. None of them checks whether someone is logged in. Adding or fetching these daily records should only work when a user session holds a username. When there is none, the add actions should save nothing and the get actions should return an empty result instead of the day's data. The controller should also release its database context when it is disposed, so that connections don't pile up across requests.

Right now each Add action (AddBalance, AddJazCash, AddCards, AddSimCards, AddOtherPurchases) checks only that the posted object is not null. It then adds it to the matching set on db and calls SaveChanges. Each Get action (GetJazCash, GetLoad, GetCards, GetSimCards, GetOtherPurchases) parses the date string and queries by date, and sometimes by type or id. It returns the list as JSON with AllowGet. Nothing looks at Session["username"], which is what the rest of the app appears to use to mark a logged-in user. So these actions run the same whether or not anyone has signed in. The controller also holds a db context field, and nothing disposes it.

I want the smallest change that matches how the sibling controllers are being handled in the same pass. For the Add actions, I'll extend the existing guard to also require Session["username"] != null. That keeps the current response shape: data stays string.Empty when nothing is saved, and the client already sees that value for a null object. For the Get actions, I'll put an early return of Json(string.Empty, AllowGet) at the top, before any date parsing or query runs. A filter attribute or a base-controller check would be tidier. But the other controllers use these same inline checks, and keeping one pattern across them makes the JSON each action returns easy to predict. A redirect-based filter would also send HTML to AJAX callers that expect JSON, and I don't want that here.

There are some edge cases to keep in mind. The early return in the Get actions also skips Convert.ToDateTime, so a caller without a session never reaches a parse exception from a bad date string. A caller with a session still does, the same as today. The client scripts that call the Get actions probably expect an array. Getting an empty string back instead may need a look on the client side so it doesn't try to iterate a string. GetOtherPurchases has its own branch that ends in Json(data, AllowGet). The new guard sits above all of it, so that logic stays untouched for a logged-in user. Any actions in this controller that are not in this list also need a look to decide whether they need the same check.

For disposal, I'll override Dispose(bool disposing), dispose db when disposing is true, and then call base.Dispose. The products controller is getting the same override. This ties the context's lifetime to the controller's lifetime, which is per request in MVC.

Tests should cover both sides for each action. With no username in session, an Add call with a valid object must return an empty string and add no row. With a username set, the same call must save the row as before. With no session, each Get must return an empty string even when matching rows exist for that date. With a session, each Get must still return the filtered list. A test should also check that disposing the controller disposes its context.